Several date-time picker views each repeat the same parse of the picked text (the date by DataFormat plus a time with or without seconds). The copies could drift apart. One shared parse is wanted so every picker reads the text the same way, independent of culture order.

In this view, DateTime.ParseExact is called twice with the formats DataFormat + " H:m:s" and DataFormat + " H:m" and CurrentCulture. The first call sits inside a try, and the text is rebuilt only when that parse fails. The second call has no try, so a FormatException leaves the handler and the popup stays open. The sibling views repeat the same call. I am putting one internal static helper on TDateTimeView_H, next to cteatestrtime, because that method writes the time part this parse reads. All the views then call that helper.

The helper must still use ParseExact and throw. It must not switch to TryParse or return a default value, because both call sites here depend on the exception. Once no call uses CultureInfo or DateTimeStyles, the System.Globalization using can go, though I still need to check that nothing else in the file needs it. Tests should pin down four things. A day-first DataFormat parses the same under a month-first culture. "H:m" text without seconds parses. Single-digit hours and minutes parse. Text that cannot be read still throws FormatException.